The password dialog's reply handling is cluttered with casts the compiler doesn't need. The device endpoint is cast to EndPoint before each receive, and the byte buffers are cast to Array before being cleared and copied into the stored password. These casts add noise to code that is otherwise a straightforward send, receive and check-the-reply sequence, and they suggest that a conversion matters when it doesn't. I want them gone here and wherever the same pattern appears in the utility, with set, login and change password behaving exactly as they do now.

Each password path in this file does the same thing. It sends a command with SendTo to MForm.ipe. It then copies that endpoint into a local EndPoint named Remote and passes that local by ref to ReceiveFrom. It checks fixed bytes at offsets 6 to 10 of RecvCmd, and uses byte 12 equal to 0x02 as acceptance. On success it clears MForm.Password_New over 8 bytes and copies in the new or temporary password. The receive and the clear-and-copy steps currently carry an explicit cast: (EndPoint)(MForm.ipe) for the endpoint, and (Array) around New_passwd, Password_tem and MForm.Password_New.

None of those casts changes anything. MForm.ipe is probably an IPEndPoint, which already converts implicitly to its base class EndPoint, and an upcast like that can never fail at run time. Likewise, a byte array converts implicitly to System.Array. Array.Clear and Array.Copy take Array parameters, so the same overloads get picked with or without the cast. The casts are redundant and only make the reader wonder whether they do something.

I'm keeping the local EndPoint variable itself. ReceiveFrom takes the endpoint by ref and declares the parameter as EndPoint, so MForm.ipe can't be passed directly. Passing it directly would fail on the type mismatch, and ReceiveFrom would also be allowed to overwrite the form's stored endpoint. The alternative of retyping the form field as EndPoint would ripple into every caller that relies on it being an IP endpoint. So only the cast goes. The assignment "EndPoint Remote = MForm.ipe" stays, in the declaring form in the set and login paths and the plain assignment form in the two change-password spots.

Behaviour must stay identical, including edge cases. If ipe were null, the cast version and the plain version both yield a null Remote, so nothing shifts there. The clear-then-copy order on Password_New is preserved. That order matters because a shorter password copies fewer than 8 bytes and would otherwise leave the tail of an older one. The copy length is still New_passwd.Length or Password_tem.Length, so anything that depends on those lengths fitting in 8 bytes is exactly as before. The reply checks, the MessageBox text and the flags such as Password_Enable, Password_Correct, ConnectState, Password_NeedReBoot and Password_SaveSet are untouched.

The same pattern exists outside this dialog, and I want the sweep to be consistent. The main form's Modbus ID send and the device search, test and node-list receives each build an EndPoint local from a cast of ipe. Those get the same treatment. The gateway ID validation compares Convert.ToUInt16 against (ushort)byte.MaxValue and (ushort)0. Those casts also do nothing, because both sides promote to int for the comparison. Clamping "300" to "255" and "0" to "1" is unaffected. I'll still search the project for any other (EndPoint) or (Array) casts of this kind I haven't covered.

For verification, a clean build matters most: no new warnings, and no overload resolution changes on Array.Copy or Array.Clear. After that, a manual run against a device should go through set password, login with a correct and an incorrect password, and change password. Each should confirm that the stored password matches what was entered, and that a shorter password after a longer one leaves no stale trailing bytes. A check of the gateway ID box with "0", "300" and "007" should pin down that the clamping still behaves as its comment describes.